In the ogre chieftain fight test, the comment on the rage check says the boss "heals a little". That explains the 0.55 tolerance with a healing mechanic that may not exist, which misleads readers. The comment should describe what the tolerance allows without claiming a cause.

The test collects the fight states into `fights` and finds the index where the message "오우거 족장이 분노했다!" appears. It asserts that this index is positive and that the fill at that point is at most 0.55. It also checks that every earlier fill is at least 0.5. So the rage event comes once the bar has reached half, but the bar may sit slightly above half when the message is recorded. The inline comment explains that margin with "it heals a little". That presents healing as the reason, and I probably can't back that up from the test alone.

I only reword the comment to say the bar may be up a little again. That states what the 0.55 bound tolerates without committing to a mechanism. The assertions, the 0.5 and 0.55 bounds, and the message text stay exactly as they are, so the test's behaviour does not change. No other file needs to change.